The gallery album screen queries external and then internal image thumbnails through one cursor field, but it never closes either cursor. Each visit leaks the open database cursors, which can trigger cursor-leak warnings and waste resources. Both query results should be released once their paths are read.

The code runs a query for external thumbnails, walks the cursor with MoveToNext to collect paths, and then reassigns the same cursor field to a query against MediaStore.Images.Thumbnails.InternalContentUri. The comment there says the external cursor is no longer referenced after that point. But nothing closes it, so the reassignment just drops an open cursor. The internal cursor is likewise left open after its loop, right before the paths go to GalleryAlbumGridViewAdapter. Nothing else holds these cursors, so they leak.

I'm closing each cursor as soon as its loop finishes. The first close goes before the reassignment, and the second goes before the adapter is built. Each close is guarded by a null check because a query can return null. A try/finally or using block would be sturdier if reading throws, but that would mean restructuring the shared field, so I'm keeping the change small. The order of paths stays the same. A test should check that both cursors end up closed and that the paths list is unchanged.